When the debug tools are open, the world map's inputs should be blocked, and they should come back once the tools are closed. Right now closing the tools never brings the world inputs back. Opening the tools also fires both the disable and the re-enable path. The result is that the world map either stays unresponsive or is never properly blocked while the tools are open.

Today AddEventListeners registers both OnDebugToolsOpen and OnDebugToolsClose for the OpenDebugTools event. The close handler even takes an OpenDebugTools parameter, and a doc comment notes that both debug handlers subscribe to the same event type. So one OpenDebugTools send runs both handlers. One sends DisableWorldInputsEvent and the other sends EnableWorldInputsEvent, so the block is immediately undone, depending on listener order. Nothing listens for closing at all, which means a close event does nothing to the world inputs.

The fix is to point the close handler at CloseDebugTools. That means changing its parameter type and subscribing it with AddListener<CloseDebugTools>. I could keep one handler and toggle state on OpenDebugTools, but that is fragile and ignores the close event that exists for this purpose. RemoveEventListeners must mirror the new subscription, or the CloseDebugTools listener leaks after OnDestroy. The misleading comment goes away too.

A test should spawn a WorldInputsController and run a frame. It should then listen for WorldInputsDisabledEvent and WorldInputsEnabledEvent. It needs to assert that opening the tools produces exactly one disable and nothing else, and that closing them then produces one enable. It should also remove its own listeners afterward.